When the player leaves the ZoomoutTrigger zone, the camera should slide smoothly back out to x = -48. Right now leaving the zone only nudges the camera a small step toward that position and stops there. The view ends up stuck partway, which looks broken. This happens in every level's movement script.

In OnTriggerExit the ZoomoutTrigger branch calls Mathf.SmoothDamp(-27, -48, ref vel.x, 1) once and writes the result into MainCam's x. The start value is a constant, and the call runs only once per exit event. So the camera gets a single damped step from -27 and then sits there. That step depends on whatever vel.x holds and on the frame time. SmoothDamp is meant to be called every frame from the current position, and here it is neither.

I'll turn OnTriggerExit into an IEnumerator, which Unity runs as a coroutine. Each frame it reads the camera's current x, damps it toward -48, writes it back, and yields. I chose this over moving the zoom into Update with a flag because it keeps the change local to each script. The loop stops once SmoothDamp no longer changes x, meaning it has settled. It also stops if the camera's x differs from what we wrote, meaning something else, such as OnTriggerStay on re-entry, has taken over. That way the two moves don't fight. The same edit is needed in every Movement_* variant and the other level scripts. A test should check that the camera ends at -48 after one exit, and that re-entering mid-move ends the coroutine.